Two problems come up when transfer lines are regenerated in segmentation mode. First, a line is kept whenever its emitting store belongs to the segmentation stores, even if its receiving store does not. Second, rebuilding transfers for differing lines or for inverse lines can crash with a missing-key error. This happens when a line's key has no entry yet in the refresh dictionary that maps line keys to order numbers. Both sides of a transfer should have to be in the segment, and regeneration should complete without crashing.

The filter that decides whether a kvpLigBt line goes into ListLigneTra has three ways to pass. The line passes if ContexteMetier.IsTLR is set, or if segmentation is off, or if MagasinsSegmentation contains the store. Right now both Contains calls test No_MagasinE, so the emitting store is checked twice and the receiving store is never checked. A transfer whose destination is outside the segment slips through. The second call clearly should test No_MagasinR so that both ends are required. This is a one-character-class fix and changes nothing else in the condition.

Further down, the DicActualisationMemoire2 and DicActualisationMemoire3 loops have two branches. The first branch handles a remapped key, clelecode2, and presumably creates its entry before adding to it; that part is not changing. The else branch reuses tBonCdes.Key and indexes DicActualisationMemoire2[tBonCdes.Key] right away. Nothing guarantees that key is already present. The dictionary indexer throws KeyNotFoundException on a missing key, and that is the crash.

The fix goes in the else branch, before the inner foreach. If the key is missing, I add it with an empty HashSet<long>, and then the existing Contains/Add loop fills it. I prefer this to seeding the dictionaries from tBonCdes up front, because it keeps the fix local and matches the check-then-add style already used around it. The else currently has no braces around a single foreach, so adding the guard means wrapping the guard and the foreach in braces. The same pattern appears twice, once for DicActualisationMemoire2 and once for DicActualisationMemoire3, and both need it. Because the values are HashSet<long>, the inner Contains check is redundant, but it does no harm, so I leave it alone.

Tests should cover two things. With segmentation active, a line whose emitter is in MagasinsSegmentation and whose receiver is not must be excluded, and a line with both inside must be kept. For the regeneration paths, a line whose key has no existing refresh entry must run through to CreateTransfert without throwing, and its order numbers must end up under that key. Edge cases worth covering are an empty order set, which should give an empty set under the key, and duplicate order numbers, which should be stored once.